The test harness only ever runs one game server, and every entry in data/'s server list points at that same port. Because of this, nothing can verify that the client remembers the chosen server across a restart, logs in to it, or shows the stop-server hint when that server is closed. A second, distinct server is needed for these tests.

Right now ServerTests.Port() lazily starts a single GameServer.Server on a free loopback port and caches its port in a static field. The serverlist.xml rewrite then points every server entry at that one port, so choosing server 1 in the login scene is indistinguishable from choosing server 0. I want a second server that is also lazily started and cached. It should serve the same gamers, which means calling Port() first so the shared state exists. I'll find a free port by probing a TcpListener on port 0, reading its endpoint, and stopping it, the same idea Port() uses. The method returns the Server instance itself because a test needs to toggle its Closed flag, and it returns the port through an out parameter.

Other things have to change too. The list rewrite must give the first entry the main port and later entries the second port. The existing UI test should then check only items[0] instead of the whole list. New tests should pin down that the choice persists in bin002.dat, that GameClient connects to the second port after a restart, and that a closed second server produces the Exception_ServerOffline box without creating a gamer. The Closed flag must be reset in a finally block so the shared server stays usable for later tests.